Several local variables in the customer migrator have names that hide what they hold, which makes the code misleading to read and review. The value used as the migrated customer's password is called "some random value" even when it is the fixed password from settings. The customer's order count is called "issues". The flag saying whether the customer is linked to a newsletter subscription is called "billing match". Please give these variables names that match their content. Behaviour must not change: same stored passwords, same admin comment text, same logged details.

Today `SetPasswordAsync` picks one string. If `PasswordMode` is `FixedPasswordFromSetting` and `FixedPassword` is non-empty, it uses that setting. Otherwise it uses a Base64 string built from 24 random bytes. The method then stores the string according to `DefaultPasswordFormat`: as is for Clear, through `EncryptText` for Encrypted, or through a salted `CreatePasswordHash` for Hashed. The variable holding that string is named `someRandomValue`. The name is wrong in the fixed-password case and says nothing about what the value is for. I am renaming it to `password`. The three uses in the switch change with it. The selection logic, the byte count and the salt handling stay exactly as they are.

Further down, the block that writes `AdminComment` reads `transactionsSummary.orderCount` into a variable named `issues`. That value goes into the comment after the "numberOfIssues:" label, and the same path is read again inline for the "orderCount:" part. Calling an order count "issues" suggests some error tally, which it is not. I am renaming it to `orderCount`, the name of the JSON field it comes from. The interpolated string keeps the same labels and the same expressions in the same places, so the comment text written for each customer is byte-for-byte what it was. I am deliberately not folding the second inline read into the variable or touching the labels in this pass. That would mix a content change into what should be a pure naming change. Any wording change to the comment deserves its own review.

The third name is `billingMatch`. It starts as `ReadNewsletterFlag(map)`, or-ed with the case where the existing map points at the order entity and was created by the plugin. When newsletter import is enabled, the customer has an e-mail and `acceptsMarketing` is true, it is also or-ed with whether `SubscribeAsync` created a subscription. It ends up in the details dictionary under the key "newsletter". Nothing about it concerns billing. The dictionary key already says what it means, so `newsletter` is the obvious name and keeps the variable and its logged key aligned. Operator precedence in the initialiser (`&&` binding tighter than `||`) is untouched, because only the identifier changes.

I considered more descriptive names such as `isNewsletterSubscriber` or `generatedPassword`. I rejected them. The first is not strictly true when the value comes only from the map condition. The second is wrong when the fixed setting is used. The shorter names match existing vocabulary in the code, namely the JSON field and the dictionary key, so they are less likely to drift.

The only edge case is a collision: each new name must not shadow or clash with another local in the same scope. `password` is local to `SetPasswordAsync`. `orderCount` sits inside its own brace block. `newsletter` lives in the load method, which already uses `newsletterCreated` but, as far as I can tell, no plain `newsletter`. The compiler will confirm this. Since all three are locals, no other file or caller has to change.

Testing should confirm the behaviour did not move. Existing migrator tests, if any, should pass unchanged. A useful pin is a test that migrates a profile with a known order count and asserts the exact `AdminComment` string. Another should check that the "newsletter" detail is true when either the map flag or a newly created subscription applies. For passwords, a test with `FixedPasswordFromSetting` and Clear format should find the fixed value stored verbatim.